When an appointment is copied onto a different day, the copy gets the right start time but a wrong end for appointments that run past midnight. Its end can land on or before its start. The copy should keep the original appointment's duration, whatever day it is placed on.

When the copy target is a DateTime, the code builds both new times from the target's date: the start is dtNewDate.Date plus apStartTime.TimeOfDay, and the end is dtNewDate.Date plus apEndTime.TimeOfDay. That only works if the appointment starts and ends on the same calendar day. An appointment from 22:00 to 01:00 would be copied as 22:00 to 01:00 on the same date, so the end comes before the start. A multi-day appointment would shrink to whatever the two time-of-day values give.

I'll compute the new start as before and derive the end from it by adding the original duration, apEndTime minus apStartTime. This keeps the length exactly, including across midnight. The DateRangeData branch already passes an explicit DateFrom and DateTill, so I leave it alone. A test should copy an overnight appointment and a multi-day one to another date and check that the end minus the start equals the original duration. It should also check that a same-day appointment still ends at the same clock time as before.